Two input checks let bad data through. In the employee form, after an existing employee has been edited, a newly added employee can be saved with that same employee number: the "Número de empleado existente" warning does not appear. In the report filters, the boss's position box accepts digits, while the other name and position boxes accept letters only. Both checks should behave the same way every time, so that duplicate employee numbers and numeric job titles cannot get in.

When the employee form edits a record, it probably fills NumeroActual and NombreActual so that the duplicate check skips the record's own number and name. The branch that prepares a new record (RegistroNuevo == 1) only resets the photo to the placeholder. The previous employee's number and name stay set, so the check for the new record skips exactly that number. I will clear NumeroActual to 0 and NombreActual to an empty string in that branch. I prefer this to changing the duplicate check itself, because the check is correct for edits and only the stale state is wrong. I still need to check that 0 is never a real employee number.

In the filters form, the KeyPress handler filters by box name. It compares against "TxtPuestoJefe", but the box is named "txtPuestoJefe", and Equals is case-sensitive. The letter filter therefore never applies to that box. I will match the comparison to the real name rather than rename the control, since renaming would touch the designer file and anything else that looks the box up by name.

For tests, the reflective call to OnKeyPress currently sits inline in the employee test. I will move it into a shared helper so both test files can use it. The employee test should check that the name box accepts a letter and refuses a digit, and that the number box accepts a digit and refuses a dash. After the earlier edit, it should enter the edited employee's number 611, press save, expect the duplicate message, and then restore 612. The filters test should check that the position box accepts 'J' and refuses '5'.